The device-listing test only checks that the communication configuration box shows "0", which does not match what the simulated SeaMAC1 device reports. It should check the values the device actually reports, including oscillator frequency and framing, so that mistakes in reading the configuration are caught.

Right now the test opens the configuration manager with SeaMAC1 selected. It checks the window title, the subtype box "5104" and that m_textBoxCommConfig reads "0". It never looks at the oscillator frequency box or at the framing the device reports. A "0" in that box looks like an empty default, so the check probably passes whether or not the real configuration is read. The simulated device reports a non-zero configuration, so I'll expect "4" in m_textBoxCommConfig and "14745600" in m_textBoxOscFreq.

The UI text alone doesn't prove the device-level object is right. So after the UI block I'll open SeaMAC1 directly and assert that CommunicationConfiguration.Framing is SeaMacDevice.Framing.Async. That pins the decoded value, not just its text. Probably "4" is how async framing is encoded, but the test should state both views and not rely on that. No product code needs to change. The rest of the test stays as it is: the combo-enabled checks, the unanswered-prompts check and the IOException for SeaMAC3.